When a master record is edited and the request leaves the code out, the save currently treats the record as codeless and issues it a fresh code. An edit without a code should instead keep the code the master already has, so existing records don't get renumbered.

Right now the code config defaults to an empty ABMasterCodeConfig. Any time code_config.code is blank and a tableName exists, GetNextMasterCode runs. That check ignores is_new_mode, so an edit payload that omits the code falls into the same branch as a create and gets the next number. The fix is a step ahead of that branch, only for edits: when the code is blank, the table is known and HasColumn reports a "code" column, load the row by id and copy its code into code_config. I also copy code_no and code_prefix, but only where those columns exist. I'm not reusing the generator path with a flag, because the stored row is already the source of truth.

Edge cases: if the row is missing, stored is null and the code stays blank. A stored row whose code is blank still falls through to generation, which seems acceptable. New records behave as before. Tests should cover three things. An edit without a code keeps the original code and number. An edit with a code still uses the supplied one. A create without a code still gets the next code.